The licence application form has some small readability problems. The two validation helpers, isNumaric and isInteger, store the parse result in a temporary flag only to return it on the next line. In the submit routine, the uploader variable is misspelled as "oUplaoder". Neither causes a bug, but both make the code harder to read and search. The same pattern appears in other projects too. The goal is tidier code that behaves exactly as it does now: same validation results, same zip-then-upload order, same messages.

Right now isNumaric declares a bool, sets it from double.TryParse on the input string, and returns it. isInteger does the same with int.TryParse. The local adds nothing, because TryParse already returns the success flag. Both methods can return the TryParse call directly. The out variables dblVal and iVal still have to be declared for the call, so they stay. The result for every input is unchanged, whether that is a plain integer, a decimal, an empty string or something out of range. Each helper still returns whatever its TryParse returns. The similar isNumaric helper in another project gets the same treatment, which keeps the style consistent.

In the submit routine, the DataComm.Uploader local is spelled oUplaoder. I rename it to oUploader in its declaration, its construction and the StartUpload call. It is a local variable, so nothing outside the method depends on the name. The control flow stays the same: ZipFiles runs first and StartUpload only after it returns. Any exception from either call still goes to the catch, and the success message is still skipped in that case. I also leave the method names isNumaric and isInteger alone, even though one is misspelled. They are probably called from validateInputs and perhaps elsewhere, so renaming them would widen a cosmetic change for no real gain.

A test, if one is added, should check that isNumaric and isInteger give the same true or false results as before for typical inputs. Useful cases are whole numbers, decimals, blank text and non-numeric text. The submit flow has no logic change, so a build plus a manual submission that reaches the success message should be enough to confirm it.